Several level pieces misbehave, and the level tests do not catch any of it.

- A pooled bullet that should return to the pool only when it hits something comes back ready to return on its own.
- A splitting bullet that hits a side bound sends its parts onward instead of turning them back.
- Text shapes saved with plain line feeds are misread.
- Tanks appearing on the right scroll away instead of in.
- The bomber can explode more than once.
- Billboard sprites do not face their camera.
- Boss 1's lightning skill lets go of the boss too early.

I want each of these fixed and covered by a level test.

Bullets first. Collect runs when a bullet is taken from the pool again. It forces autoPush to true and resets the push timer. So a bullet whose prefab has autoPush off, one that only a hit should send back, becomes a timed bullet after its first trip. It can then vanish on its own shortly after reuse. The fix is to record autoPush in Awake, before any pooling happens, and restore that recorded value in Collect instead of a hard true. Falling also starts a tween without keeping it in the t field. Storing it there probably lets the existing kill-on-recycle path reach it, but that path still needs a look.

The split-at-bound case reflects the bullet's Euler angles across Vector3.right. That negates only the pitch component. For a bullet at (30, 90, 0), the result still points along +x, so the parts fly on instead of turning back. Reflecting across Vector3.up negates the yaw, which turns the parts around horizontally. The per-part offset of i * 10 on x stays as it is. A test should put a bounce bullet with bulletNum 2 against a bound whose collider type is 1. It should then check that both sparks taken from pool id 30 have a forward with negative x.

BillboardSprite assigns a direction vector to eulerAngles. That treats a unit forward as degrees, which is meaningless. It should set forward to the camera's forward turned by rotateAngle about Y. I also need to update the file's comment. A test can tilt a camera, set rotateAngle to 90, run a frame, and compare the sprite's forward to the rotated camera forward within a small tolerance.

The ground mover turns the tank 180 degrees about Y and then calls Translate in local space. The turn therefore flips every left and right step, and a tank entering from the right drifts away. Passing Space.World at every call site keeps the steps in world space, so the turn only affects the model. I prefer that over flipping the step vectors, because the facing still changes with isForward and each step would otherwise need its own correction. The test places tank 210 at x = 8, steps GroundMove1 fifty times, and expects its screen x to be under Screen.width.

The remaining items live in code I still need to open. I suspect the text shape reader splits rows on "\r\n" only, so a file using bare "\n" reads as one row. It should accept either ending. For "o.o\n.o.\nooo" that gives three columns and six bullets in total. The bomber's countdown-then-explode logic probably has no guard against firing again. Over about six seconds of AttackAI frames there should be exactly one object tagged Bomb. For Boss 1's Skill_10, the boss should keep isSkill through the charge and both balls and release it only afterwards. The test checks it is still held at three seconds and then waits for release. Elsewhere, Enemy.OnDestroy should treat id 250 as a boss when stopping skills, using >= 250. PlaneAssetManage loads the Boss4Skill2 prefab into boss4Skill1_FaShe, so its path should point at the skill 1 prefab.

The edge cases to watch are a reused bullet whose prefab already had autoPush on, which must keep it, and a bound whose collider type is not 1, which must keep its current handling. For text shapes, Windows line endings must still read correctly. I will put these into three level tests grouped by theme: bullets, troops and sprites, and boss 1.